The setup validator keeps its own tables of Chinese piece names, separate from the names used in move notation. The two lists can drift apart, so validation messages may name pieces differently from the rest of the app. Validation messages should use the shared notation names, with the cannon written 炮.

Right now SetupRules holds two private arrays, RedNames and BlackNames, indexed by piece type, and Name picks one based on side. Piece already has a NotationName for a packed piece, which is probably where move text gets its names. Keeping a second copy in this file means any change to notation names leaves the setup messages out of step. I'll delete both arrays and have Name build the piece with Piece.Make(side, type) and ask Piece.NotationName for it.

One catch is that the notation side probably spells the cannon 砲 for one side. These problem messages have always said 炮 for both sides, so I'll map 砲 to 炮 after the lookup rather than adding a second table. I still need to check that NotationName covers all seven types for both sides and matches what the old tables said. A test should check that every type and side gets the expected name in the messages, especially both cannons coming out as 炮.